The XML doc summary for the "오브젝트 찾기" search-word matcher still carries an internal ticket reference, "(DBA-201)". That ID means nothing to readers of the API docs and will go stale. The summary should describe only the feature and its literal-string matching behaviour.

The summary on this matcher in MelraFen.Core.Services currently reads "오브젝트 찾기"(DBA-201). It then explains that search words are matched as literal strings, not as regular expressions. The parenthetical ID is tracker bookkeeping and tells a reader of the IntelliSense tooltip or generated docs nothing. I drop it and keep the rest of the sentence word for word. The remarks on word boundaries over [A-Za-z0-9_$#] and default IgnoreCase stay as they are, so nothing about the documented behaviour changes.

This is a comment-only edit, so no test covers it and behaviour cannot change. Only this file is changing, but the same ticket tag probably appears in related comments or docs for this feature. I still need to search the project for "DBA-201" so the cleanup is consistent and no stray reference is left behind.